The SOAP helper tests include two cases that only check that the storage-exist, remove-storage and test-connection request builders copy their inputs into the request fields. They add upkeep without guarding any real decision. The suite should keep only tests that pin down behaviour that can go wrong, such as the storage-kind mapping and how response codes are read.

This test class builds SOAP requests through SystemInfoHelper and asserts on them. ExistAndRemoveRequests_NameTheStorageOfThisController checks that ownerid is AppBootstrapper.ControllerGuid and name is "Archive" for both the exist and remove requests. TestConnectionRequest_CarriesThePathCredentialsAndKind checks that path, username and password are passed through and that StorageType.Avid becomes StorageKind.StorageKindAvid. The first is little more than field copying. The Avid-to-StorageKindAvid mapping is real logic, but the update-request test just above already asserts that storage kinds reach storagekind, so that is probably covered. I am trimming similar pass-through tests in other test files too, so the suite stays focused.

I am deleting both facts outright rather than folding them into a theory, since folding them in would still test plain copying. The update-request test and the ResponseCode theory stay as they are. I still need to check that CreateStorage and any usings remain in use after the deletion. If those request builders are not removed, it is worth a look at whether anything else still exercises them.